Activities can pull graphics, animations and buttons by key from a media set through the sprite asset manager, but not videos. Asking the manager for video sprites falls through to its fallback branch, so an activity that needs a video from its media set has to build and track it by hand and gets none of the manager's handling, such as holding the next step until the download is there. Videos should be obtainable from the sprite asset manager the same way as the other sprite kinds.

SpriteAssetManager<T> picks a factory by comparing typeof(T) against the sprite interfaces it knows. It handles graphics, animations and IButtonSprite, and everything else ends in the final else. IVideo has no branch, so a manager built for videos cannot make one. The fix is one more branch for typeof(T) == typeof(IVideo) that calls the video factory. That factory's Create takes an IAudioManager in addition to the media set, the media name and the parent. So the manager needs both an IVideoFactory and an IAudioManager. I also add a ValneRex.Manager using for the audio manager type, and I update the class summary to list videos.

I could have the caller pass the audio manager per request, but the manager's other branches get their factories from constructor fields. I keep it consistent by passing both through the constructor. AssetManagerFactory is what constructs SpriteAssetManager in CreateSpriteManager<T>, so its constructor has to take the video factory and audio manager too and hand them on. Wherever AssetManagerFactory itself is built, probably the activity factory or composition setup, has to supply them next. That still needs a look.

The download wait presumably works for videos the same way as for the other kinds. That depends on whether the created IVideo's download goes through the same path after the branch, which I should confirm. A test should show that a SpriteAssetManager<IVideo> asks the video factory with the injected audio manager, the right media set and name, and the parent. It should also show that the other sprite kinds still reach their own factories.